The match-end approval method carries a stray numeric suffix in its name. The same kind of suffix shows up on other names elsewhere in the server. These version-looking suffixes make the code harder to read and search. The method should have a plain, descriptive name, with behaviour left exactly as it is.

Right now the room-state handling sends state 201 to ApproveMatchEnd016 from two places. One is the branch that also handles 23, 24 and 110. The other is the branch after the team-forfeit handling. The method sets up room.Ranked if it is null. It then returns early when "ranked_finalized" or "ranked_finalization_started" is set. The "016" suffix says nothing about what the method does, and the other suffixed names in the server are being made plain the same way. So I'm renaming this one to ApproveMatchEnd rather than leaving it or picking some other marker.

This is a private method, so the rename should only touch this class. I still need to search for every call site, because missing one breaks the build. I also need to check that no other ApproveMatchEnd overload already exists in the class. The body stays untouched. A test only needs to confirm that state 201 still reaches match-end approval from both dispatch paths and that the finalization guards still short-circuit.